When a toy is removed from the collection through its detail screen and the user goes back, the brand's results grid should drop that toy right away. The "no products" empty state should appear only once the last toy is gone. Today nothing covers this, so a stale grid could go unnoticed.

The collection test opens the Marvel brand and checks that the results screen lists "Iron Man Figure" and "Spider-Man Figure", then stops. Nothing checks what happens when a toy is removed from its detail prompt. I want the grid refreshed when the user returns to the CollectionResultsScreen, and the grid's noProductsWrapper to reflect whether anything is left. I still need to look at whether the results screen rebuilds on return or keeps the stale list. If it keeps it, the screen or grid code probably needs a refresh on the back path.

For the test, I reach the grid through the toysGrid field and its noProductsWrapper. Then I loop twice: click the first productDisplay, press removeFromCollection, press the prompt's backButton, and check the titles. After the first pass only "Spider-Man Figure" should remain and the empty state should be hidden. After the second the list should be empty and the empty state active. That pins down both the partial removal and the last-item edge case.